The exception classes still use the old member names of PublishVariants, which no longer match the shared publishing enum, so these projects stop building. Update them so each exception keeps publishing where it did before (event log, once, local, log only, or not at all).

SettingsFilesMissingException sets publishVariant to PublishVariants.ToEventLog in both the message and the inner-exception constructors. The comment says it goes to the event log instead of the base exception's default target. The enum's members now probably carry different names, and every subclass that names an old one fails to compile. So I map each old name to the member with the same meaning: ToEventLog becomes WriteExceptionEventLog, nonPublish becomes NotPublish, PublishOnce becomes onlyOnce, Local becomes OnlyLocal, and LogOnly becomes OnlyToLog. The lowercase onlyOnce is unclear, but I follow whatever the enum declares.

I could add old-name aliases to the enum instead. That would leave two spellings for each value, so I update the call sites. This file's deserialization constructor still needs a look: ParameterContentException sets the variant there too, but here it may not. The Net exceptions also gain constructors that use FilePublish. A test should build each constructor and assert publishVariant is WriteExceptionEventLog.